When one of the three BDO import commands fails partway through fetching KEP data from the registry, the "Pobieranie danych KEP - proszę czekać..." spinner stays on screen. This happens with import, import contents and import summaries. The error is reported and the menu items come back, but the overlay keeps covering the list, and the user has no way to dismiss it. A failed import should leave the window as usable as a successful one. The spinner has to disappear however the fetch ends, including when a registry call throws.

All three handlers, MenuBDO_Importuj_ItemClick, MenuBDO_ImportujZawartosc_ItemClick and MenuBDO_Importuj_Podsumowania_ItemClick, follow the same structure. Inside a try block they may return early when nothing is selected, disable the three menu items, and open a spinner through dsOverlayTextPainter.PokazSpinner. They then loop over the selected rows to build the odpady_obiekty list, call Czekaj.Close(), and open a KEOP_Karta window in Rekord.Dodaj mode. The finally block re-enables the menu items. The spinner, though, is declared as a local inside the try and closed only on the line after the loop. A comment in the first handler already says this: if a registry call throws, control skips the close and goes straight to the error handler. So the overlay is left behind.

The fix is to give the spinner the same guarantee the menu items already have. The finally block is where cleanup runs on every exit, but it cannot see a variable declared inside the try. So I hoist the Czekaj declaration above the try in each handler, initialise it to null, and assign it where PokazSpinner is called today. In the finally block I close it if it is still non-null.

I keep the normal-path close where it is and do not move all closing into finally. The spinner should go away before the KEOP_Karta window appears, not after the user finishes with that window. That window probably runs modally, so the finally block would only run once it is dismissed. After the normal close I set Czekaj to null, so the finally check does not close the spinner a second time. I don't want to rely on Close being idempotent on this spinner type without checking it. Wrapping the spinner in a using block would also be tidy, but I would first have to confirm the type is disposable and that disposing it hides the overlay. The null-and-check approach needs no assumptions about the type beyond Close.

Edge cases follow from this. The early return when SelectedRowsCount is zero happens before the spinner exists, so Czekaj is still null and finally skips the close. The code before PokazSpinner is GetSelectedRows and the menu disabling. If anything there throws, Czekaj is likewise null. If PokazSpinner itself throws, the assignment never happens, so the same holds. An exception after the normal close, for example from the KEOP_Karta window, finds Czekaj already null, so nothing is closed twice. Only an exception in the fetch loop or the code between PokazSpinner and the normal close reaches finally with a live spinner, which is exactly the case to handle. In finally I put the close after the menu re-enabling, so even if Close misbehaves the menus are restored first.

I update the stale comment in the first handler so it says finally closes the spinner when a registry call throws, instead of describing the leak. Nothing outside these three handlers should need to change, since the spinner variable is local to each.

A test, probably manual or with the registry client stubbed to throw, should check that each of the three commands leaves no overlay after a failure inside the loop, and that the menu items are enabled again. It should also confirm that on success the spinner is gone before the KEOP_Karta window opens, and that the no-selection path still returns without showing or closing anything.